The data service layer source is scattered with comments that point at tracker numbers (things like "#47263 HUGE", "#47260", "Redmine#3014", "Issue 3483", "$FIX (Fix #1006)"). Nobody reading the code today can resolve those references, and some, like a bare "HUGE" trailing every connection lock, read as alarming without explaining anything. I'd like these ticket tags cleaned out of the persistence code so the comments say only what the code does and why. No behaviour should change; this is purely about making the source readable without outside context.

In this file, each place that runs a command against the shared connection wraps it in a lock on ccm.Connection and tags that lock with a trailing "// #47263 HUGE". That happens for the plain ExecuteNonQuery calls, for the "Insert into " + tempTable statements, for the negate-join insert, for the insert with the isnull condition, and for every follow-up "commit" that runs when pg.IntermediateNeedsCommit is true. An explanatory comment already sits near the top of the file: commands on one connection are serialized by locking the connection object because parallel parts of a query share it. So the tag adds nothing a reader can use. It only points at a ticket number and a word that sounds like a warning.

The loop that adds every primary key in classinfo.PrimaryKeys to the sort through SortHelper.AddSort has a similar comment, "//#47260 must add all primary keys to the sort". The rationale there is real and should stay, because the surrounding comment explains that otherwise the insert would fail on the primary key. Only the number goes. The comment becomes "must add all primary keys to the sort".

The same cleanup applies in neighbouring files of the same namespace. A "Redmine#3014" line sits above the CachePropertyNamesToUpdate save, and the comments around it already explain why the value is carried over, so that line can be deleted outright. The TraceSwitch comment "Issue 3483, easily turn on/off query tracing" keeps its meaning as "easily turn on/off query tracing". The "$FIX (Fix #1006)" and "$End FIX" markers around _dataTable.Rows.Add(DataRow) go away entirely, because they bracket a single line and say nothing about it. Other files may carry more of these tags, and I still need to search the project for patterns like "#4726", "Redmine#", "Issue " and "$FIX" to catch them.

I considered rewriting each lock comment into a short explanation instead of deleting it. That would repeat the existing serialization comment eleven times, and repeated comments drift apart. A single explanation near the first lock is enough; the pattern is uniform after that. I also considered pulling the lock, tracecomplexinfo and ExecuteNonQuery sequence into a helper, since it repeats so often. That is a behavioural refactor, though, and mixing it into a comment-only cleanup would make review harder. I'm leaving it for a separate change.

The main risk is an edit that accidentally touches code. The lock statements, the commit handling and the sort-key loop have to be byte-for-byte the same apart from comment text. Deleting whole comment lines inside a try block, like the $FIX pair, needs care so the braces and the catch for ArgumentException stay intact. I also need to make sure no tag is doing double duty, such as a grep target that some script relies on. That probably isn't the case, but it's worth a quick search.

No test can meaningfully pin down a comment removal. What matters is that the project still compiles and that the existing persistence tests covering temp-table inserts, negated joins and intermediate commits still pass unchanged. A reviewer should be able to confirm that every hunk touches only text after "//" or whole comment lines.